Decoding a protected file with the wrong key currently wipes its contents and leaves it writable, so a single mistyped key destroys data. A failed decode should leave the file's bytes and its read-only flag exactly as they were, and the caller should get an error. Encoding an Access database should actually clear its header, keeping the rest of the file intact.

In DecodeFile, the result of Decode goes straight into a StreamWriter that truncates the path. When the key is wrong, Decode probably yields null, so the file ends up empty. The method also probably lifts the read-only attribute earlier, so the emptied file stays writable. I want to check s1 for null before the writer opens the file. On null I restore the saved attr and throw a CryptographicException. Returning quietly would hide the failure, so the caller needs the exception. EncodeAccessData has an inverted guard: it returns whenever any of key, iv or hs is non-null, which means it never runs for real input. The check should bail out only when an argument is null. DecodeAccessData opens its FileStream before decoding. If the decode throws, that stream is probably left open, so I open it only after the header bytes are ready.

The file test should pin down three things after a call with a wrong key: an exception is thrown, the encoded text is unchanged, and ReadOnly is still set. A decode with the right key should then still restore the original text. A second test writes 100 bytes of 0x41 and runs EncodeAccessData. It checks that the first 80 bytes become zero and the bytes after them are untouched.